The licences table view never lists the unit's licence keys. The key count comes out wrong, and the key rows are never fetched. The view should show how many keys the unit holds and list each key with its type, so operators can see what is installed.

This file maps each query stage to the query object that serves it. The single licence query is registered, but the two stages behind the licences table are not: one reads the number of keys, the other reads the rows. When the DAL queues those stages, nothing resolves to a query, so the table stays empty. I'm adding one entry per stage instead of stretching the existing licence query. The row query needs indices that come from the count, so the count and the rows are separate steps.

Other parts need fixing too. In `UpdateLicensesTableIndicies` the count is read from `MibAttributes.NumberOfLinks`, and it has to be `NumOfLicenses`. The licence interrupts also need to queue with the SNMP business-logic type. A test should set a count of 2 and two row values, then check that the count loads as 2 and the keys come back as "Capacity:K1" and "Band:K2". A count of zero probably should query no rows, and that still needs a look.